The on-screen keyboard gets its key state wrong in a few places. If Ctrl or Shift is latched on one side and the user then latches the other side, the first side is cleared on screen but stays held down in the system. Modifiers then stick, and later keystrokes come out wrong. The path that should release an ordinary key seems to send a second key press rather than a release. Pressing the Clear control key crashes when the layout has no input field. The keyboard should release keys properly and handle a missing input field without error.

The Ctrl and Shift cases in the key handler act as sticky latches. The first click sends a key-down and holds it, and the second click sends the key-up. When one side is latched, for example VK.LControlKey, the code looks up the opposite side's SpecialKeyInfo (VK.RControlKey). It sets Pressed to false and updates that side's Key visuals. It never tells the system to release that key. The comment even says so: the other side's latch is released "in the UI, but sends no key-up for it". So if right Ctrl was latched and the user clicks left Ctrl, Windows still holds right Ctrl down. Nothing in the UI shows it, so the user has no clear way to release it. This happens the same way in all four branches: left and right Ctrl, left and right Shift.

The fix is to send a key-up for the opposite side, but only if it is actually pressed. Sending a key-up for a key the keyboard never put down would be harmless in most cases, but noisy. The Pressed flag is the state we already track, so I check it before calling User32.keybd_event with KeyEventF.KeyUp and rski.KeyCode, and then clear the flag as before. I'll do this in each of the four branches rather than pull it into a helper. Each branch is already written out in full, and this keeps the edit small. I'll also update the comment so it matches the new behaviour.

In the common-key handling there is a branch where a key without SpecialKeyInfo calls keybd_event with KeyEventF.None, which is a key-down. From the surrounding code this is probably the release path for ordinary keys. If so, every ordinary key gets pressed twice and never released, which would explain repeated characters and stuck keys. That call should send KeyEventF.KeyUp. I want to confirm this is the release handler before I change it, because if it is the press handler the current flag is correct.

ControlKey.Clear sets mInputFieldCtrl.Text directly. The existing comment admits that mInputFieldCtrl is null when the layout defines no input field, so pressing Clear in such a layout throws. A null guard is enough here. With no field there is nothing to clear, so doing nothing is correct. Making input fields mandatory in layouts would be a bigger change than this bug needs.

Tests should check three things. First, latching one side of Ctrl or Shift while the other is latched sends exactly one key-up for the other side's key code and leaves its Pressed flag false. Second, when the other side is not pressed, no key-up is sent for it. Third, Clear with a layout that has no input field does nothing and does not throw. If keybd_event can be intercepted, a test should also check that pressing and releasing an ordinary key gives one key-down followed by one key-up.